In the test helpers, the assertion message for a failed SaveAgelgayBasicData call still carries an unexplained "(h6)" tag. That makes failure output harder to read. The message should just name the operation that failed, the same way across the test suite.

This helper builds a full set of Agelgay basic-data fields and calls SaveAgelgayBasicData with an empty DataTable. It asserts that the call returns true, with the message "SaveAgelgayBasicData (h6) failed", and then looks up the new worker's Id by first name. The "(h6)" suffix has no clear meaning to anyone reading a test failure. It probably works as a label that has stopped being useful. I drop it and keep "SaveAgelgayBasicData failed", so a failure still points at the call that broke.

This belongs with a wider tidy-up of the tests. Another helper carries the same "(h6)" tag in its message. There are also redundant `+ ""` concatenations in the expected strings, unused out variables that `out _` can replace, and an `hr` field that is better named `ag`. Behaviour does not change. Only the text shown on failure differs, so I need no new test. I only need to check that the suite still builds and passes.